The folder-tree and window code in SmbSav is hard to read. The loops that fill the directory tree name each folder `kanaDir`, which says nothing about what it holds. The resize handler keeps the window on top with a `SetWindowPos` call full of bare numbers (-1 and 3). I want the code to say what it means, with the same behaviour as today.

In two places, the tree is filled with one node per entry in `dirs`: once under `tnode` and once under the node being expanded. Each node is keyed by `FullName + "\\"`, labelled with `Name`, and given `ImageIndex` 1. Both loops call the variable `kanaDir`, which is unclear for a plain subdirectory, so I rename it `subDir` in both. `SmbSav_Resize` calls `Program.SetWindowPos` with -1 as the insert-after handle and 3 as the flags. Those are the Win32 values for topmost placement with no size change and no move.

Rather than add a comment, I use named values on `Program` beside the `SetWindowPos` declaration, so any other caller can reuse them. Those names still need to exist there. They must keep the same values and types the call takes now: -1 as the handle argument, and 1 and 2 for the flags so that OR-ing them gives 3. A quick check should confirm two things. After a resize the window stays topmost and keeps its size and position. Expanded nodes still carry the same keys, labels and icon.